The C0004 unit's multi-hit bomb skill can drop more bombs than its configured hit count when frames run long or the continue window lasts longer than the hits need. Also, the skill pause is not released when the first bomb lands during the catch-up path. The barrage should stop at exactly the maximum hit count and unpause on the first hit.

Right now each bomb is scheduled at continueStartTime plus continueHitDelay times currentHitCount, and it fires whenever currentTime passes that mark. Nothing checks currentHitCount against maxContinueHitCount, so if the continue window runs past the time the last scheduled bomb needs, extra bombs keep dropping. enemySkillHittedMotion is still passed maxContinueHitCount, so the hit count and the motion probably fall out of step. I'm adding a currentHitCount < maxContinueHitCount guard to both timed branches, the one inside the skill-start block and the else-if branch gated on continueStartTime/continueEndTime. I'm not changing continueEndTime because the window itself may matter to other logic.

Separately, the catch-up path fires bombs but never calls releaseSkillPause. I'm releasing it on the first hit there, when currentHitCount becomes 1. A test should run long frames and short frames and confirm exactly maxContinueHitCount bombs drop. It should also confirm the pause releases once when the first bomb comes from the catch-up path. Other paths probably release the pause too, so that needs a look to rule out a double release.